In the product grid, picking an item from a selected-product row fails when that row has no column named like the grid's ID column and no explicit selected-ID column is set. The lookup throws, and the item is never placed. Such rows carry the product key as "ProductID". The pick should work for them too, so items can be added from those lists.

Today SetItem reads the id from drSelected using cSelectedProductID. When that is empty, it uses cID.DataPropertyName. It indexes the row with that name directly, so a selected row whose table lacks the column throws as soon as it is read. That happens when a list is built from a query that names the key ProductID while the grid binds it under another name, probably the case for some screens feeding uListProduct or dtSeletedProduct. I keep the existing choice of name. I only fall back to "ProductID" when drSelected.Table.Columns does not contain the chosen name.

I considered making every caller set cSelectedProductID. A fallback is less intrusive and keeps current callers unchanged. If neither column exists, it still throws, which is acceptable. The summary on cSelectedProductID needs updating to describe the fallback. A test should pick a product from a row whose table has only ProductID and check that the grid row gets that product. It should also check that a row carrying the grid's own column name still uses it.